In the first-run page code that builds the list of servers to add from discovery results, the two local variables holding the discovered entries are called `server1` and `server2`. The names say nothing about what each holds: one is the SharePoint root-site entry and the other is the OneDrive (my-site host) entry. Anyone reading or changing this block has to work that out from the surrounding conditions. The variables should have names that say which entry each one is. Titles, URIs, ordering and when each entry is added must not change.

The block checks the discovery info on `this.Experience.Model`. When the root-site check passes, it creates a server. For SharePoint Online tenants it is titled "SharePoint Online - " plus the organization display name; otherwise it is titled "SharePoint - " plus the host part of `RootSiteUri`. When `MySiteHostUri` is not null, it creates a second server titled "OneDrive - " plus the organization display name. Each result goes straight into `serversToAdd`, which is later checked with `Any` before the registry service is contacted. The temporaries are named `server1` and `server2`, which read like positions in a sequence rather than what they are. That is the whole problem: the code is correct but harder to follow than it should be.

I will rename the first to something that says it is the root-site entry and the second to something that says it is the OneDrive entry. I considered dropping the temporaries and passing the `CreateServer` results straight to `serversToAdd.Add`. The root-site line already packs a long conditional into one expression, though, so a named local keeps it readable and leaves room to inspect the value while debugging. Splitting the conditional into an if/else would also work, but it is a bigger change than the readability issue needs. I am leaving the existing comments and the title logic exactly as they are.

Both variables are local to their own if-blocks and used only on the next line, so nothing else in the file should need to change. I should still search the project for any stray reference to the old names. No test should change behaviour. The existing checks on server titles, URIs and the order in which entries reach `serversToAdd` should keep passing unchanged, and that is what confirms the rename is behaviour-neutral.